The paged, per-user view of lists does its own table-name and title matching in a separate query. Its results can differ from the ordinary list filter. A user should see exactly the lists the normal filter returns, narrowed to those their roles have permission on.

Right now GetPagedListByFilter runs one SQL statement that matches TableName and Title with strpos. It turns null filters into empty strings, restricts to Ids found through listpermission joined to userrole for the user, and orders by Id. So the filter rule lives in two places: here and in GetListByFilter. Any change to one leaves the paged view behaving differently.

I'll fetch the permitted ListIds for the user on their own. Then I'll call GetListByFilter(tableName, listName) and keep only lists whose Id is in that set. Paging and TotalCount stay in memory as before. I'm not adding a permission argument to GetListByFilter, because its unrestricted callers shouldn't change.

A few things still need a look. I need to check that GetListByFilter accepts null filters, since the old code coerced them to "". I also need to check its ordering, because the explicit ORDER BY Id goes away and page contents depend on it. If a user holds the same list through two roles, the Id appears twice in the permitted list. The Where/Contains step still yields each list once.

Tests should pin down three things. The filtered results must equal GetListByFilter's output intersected with the user's permissions. A list granted by several roles must be counted once. TotalCount and the page slice must be correct across pages.